Our test project keeps several near-identical private fakes of the same interfaces: the device-control enforcer, the protection intent reader, the device change source, the approval coordinator, the policy and approval stores, and a record-copy helper. Each area's tests carry their own copy with slightly different fields and defaults. When an interface gains a member, every copy has to be edited, and the fakes drift apart in behaviour. The service-worker harness should use the same fakes as the other areas, so the suite has one shared set, and its tests read more plainly.

The service harness currently builds its coordinator and worker from private fakes. SvcEnforcer is a no-op that throws only from FreezeAll when FreezeFailure is set. SvcApprovalStore and SvcPolicyStore return fresh state, with the policy mode set to Off. SvcApprovalCoordinator logs CompleteApproval calls. SvcDeviceChanges exposes Raise to fire Changed. SvcIntentReader returns a Protect intent stamped with DateTime.UtcNow. The core and UI test files hold their own versions of the same ideas: CoreIntent, CoreGate, a MemberwiseClone Copy helper, and FakeCoordinator. So the same interface is faked three ways, and a fake's name says which file owns it rather than what it does.

I'm moving these into one shared fakes file for the area folders and pointing the harness at the shared types. The enforcer, device changes, intent and approval coordinator fields become the shared TestEnforcer, TestDeviceChanges, TestIntent and TestApprovalCoordinator. The coordinator gets CoreApprovals and CorePolicies, which already back the core tests, in place of the two throwaway stores. SvcInventory, SvcReconciler, SvcTimer and the pipe and pause fakes stay local, because nothing else shares them and the reconciler has harness-specific waiting. I could rename the harness's Svc fakes and export them instead, but the core fakes already do more: they record calls and hold state. Taking the richer version means tests in the service area can assert on enforcer calls as the core tests do.

The shared fakes don't behave exactly like the old ones, so I need to check each one. TestEnforcer's failure field is Failure, not FreezeFailure, and it throws from ApplyApproved as well as FreezeAll. Any service test that injected a freeze failure has to be renamed, and I should confirm that none relies on ApplyApproved succeeding while a failure is set. TestEnforcer also records FreezeAll, ApplyApproved and RestoreOwnedSettings in Calls, which is harmless here. The old policy store always reported Off. Whatever CorePolicies starts with needs a look, since the worker's startup path may read it. SvcIntentReader defaulted to Protect. TestIntent's default should be checked, because the UI tests set Intent explicitly to Paused and the service tests may depend on Protect. TestApprovalCoordinator must still expose whatever the pipe tests assert on in place of Calls.

I'm also adding ArrivalReconciles to the harness. It forgets earlier reconciler runs, raises a device change, and waits for the reconciler to run. Several tests probably repeat that sequence inline. The Forget step matters: SvcReconciler signals each run through a semaphore-like wait, so a run left over from startup or an earlier step would let the wait succeed without the arrival ever being handled. The helper returns the bool instead of asserting, so tests can check both outcomes: reconciled, and deliberately not reconciled while paused or stopped.

Outside this file, the core tests drop CoreIntent, CoreGate and their Copy helper in favour of TestIntent, TestGate and TestCopy.Shallow. The UI tests drop FakeCoordinator for SvcCore and filter its call log for SwitchMode entries. The shared file also gets a Windows-only fact attribute that skips tests when the Program Files folder path is empty, as it is under Mono on Linux. Every call site of a removed type has to compile against the new names.

The tests should keep showing what they showed before. A freeze failure still surfaces through the worker. A WMI arrival reconciles on the work queue, and pause-related paths behave as before. If any service test's outcome changes with these fakes, that means the defaults differ, and I fix it by setting the fake explicitly in the test, not by loosening the assertion.